Moving a group goes wrong through undo and redo. The group's elements get moved again when the move is undone or redone, so they drift away from where they belong. Also, when one element inside a group is moved on its own, the group's rectangle does not grow to fit it. A group move should undo and redo cleanly, moving its elements exactly once. The group's bounds should follow changes to its members.

Today the group's OnSizePositionChanged takes the new rectangle and scales and moves each element by the offset. Each of those element moves goes through the property-change path, and because they are ordinary changes they are recorded for undo just like the group's own bounding-rectangle change. On undo or redo, restoring the group's rectangle fires OnSizePositionChanged again and shifts the elements, and the separately recorded element changes are replayed on top of that. So the elements move twice. The fix is to treat the elements' moves as consequences of the group change. I want a thread-static depth counter on BaseObject, with begin and end calls, that makes the change-announcing code skip recording. I also set updatingBounds around the loop so the group does not try to refit itself while it is moving its own children.

For the other half, I override OnPropertyChanged. When a direct child element changes, the group calls NormalizeBoundingRectangle(false), but not while updatingBounds is set, not during an update batch, and not while deserializing. NormalizeBoundingRectangle should return early when the bounds did not change, so it does not loop. The explicit normalize after rotation probably becomes redundant, because the children's changes now trigger it. The test moves a two-unit group, checks undo and redo positions, then moves one member and expects the group's width to grow.